The document templates service no longer builds against the current platform libraries. It still uses the old namespaces for cache and rules, the old trace identifier, old export format names, the old metadata load type and catalog object names, and old entity type names. It needs to compile and run against the current API so that templates and bindings load and documents are generated and stored with the right export format and file extension. That includes the PDF/A variants the platform now offers. The current export choices (native, Word, PDF, PDF/A and the others) must still produce sensible output.

This class still targets the previous platform API. It imports `Prirenor.Cache` and `Prirenor.Rules` where the current namespaces are `PrireNor.Cache` and `PrireNor.Rules`. It asks `TraceManager` for `PrireNorTraces.DOCUMENTTEMPLATE`, and it loads metadata with `LoadType.FullChildrenWithoutLazyLoad`. It enumerates `Prirenor.Catalog.Objects.Documents` and `DocumentsBinding`, and it compares against `EntityType.FormEntity` and `EntityType.MasterEntity`. The export enum it uses has members `Native`, `Word`, `Pdf`, `PdfA`, `Excel`, `Html`, `Rtf`, `SpreadSheet`, `TemplateOpenOfficeWriter` and `OpenOfficeDocument`. None of these line up with the current libraries, so the fix is mostly a careful rename. I need to make sure each rename keeps the meaning rather than just satisfying the compiler.

For metadata loading I'm replacing every `FullChildrenWithoutLazyLoad` with `LoadType.FullLoad`. That covers the `GetAll` calls for templates and bindings, the `GetByParentId`/`GetById` walk in the xpath resolution, the cached template lookup and the binding lookup under `_metadataRetrievalLock`. I'll import `Prirenor.Metadata` for `LoadType`. The catalog object identifiers become `DocumentTemplateJson` and `DocumentTemplatesBindingJson`. These are the same names the loader now passes to `Add` and `GetAll`, so both sides read and write the same catalog entries. The trace becomes `PrireNorTraces.Workflow_DocumentTemplates`.

For entity types, the collection-rooting rule only roots the first collection at `massiveEntity.Source` when the entity is not a form entity. In the current enum that concept is probably `EntityType.Application`, so the condition keeps its shape with the new name. The master check on `CEntity.Type` becomes `EntityType.Master`. Both should be confirmed against the enum definitions, because a wrong pick here would silently change which xpaths get generated.

The export format mapping is where behaviour can shift. The new enum has `NATIVE`, `DOCX`, `PDF`, `DOCM` and six PDF/A variants. It has no Excel, ODT, ODS or HTML targets. In the `ExportFormats` switch I'm sending Native to `NATIVE` and Word to `DOCX`. Pdf, Excel, OdtPdf, OdsPdf and HtmlPdf all go to `PDF`, since the old extension switch says they all produced a PDF file. PdfA goes to `PDFA1b` as the baseline conformance level. `ConcatenateDocuments` gets the same Native/DOCX/PDF mapping. In `StoreDocuments`, `DOCX` keeps "docx" and `PDF` plus all six PDF/A variants give "pdf". `NATIVE` keeps the existing docm check and its fallback. `DOCM` is not in that switch, so the comment above it has to name `DOCM` rather than `PdfA` to describe the code truthfully.

One compile issue is not a rename. In the tabled-tag loop, `documentTag.Columns` is probably typed as `ITag[]` now, which matches how the new TXT template builds `TabledTag` columns. Iterating with `var` would lose `TagName`, so I'm typing the loop variable as `NamedTag`. Beyond this file, the loader's lifetime scope, its `Add` overloads and its load types move in step, and the other callers of these enums still need a look.

Tests should pin down the mapping table. Each `ExportFormats` value should land on the expected `DocumentTemplatesExportFormats` member, including PdfA going to `PDFA1b` and Excel/OdtPdf/OdsPdf/HtmlPdf going to `PDF`. `StoreDocuments` should produce "pdf" for every PDF/A variant and "docx" for `DOCX`. `GetAll` should return templates and bindings under the new catalog names. And the xpath resolution should still root only the first collection, and only for non-application entities.